Several tests wait for another process by copying the same hand-written polling loop: up to 50 checks, 100 ms apart. The copies drift and clutter the tests. I want one shared way to wait for a condition, with the same timeout, used by every test that polls.

Today ServeurTests and FrmMainTests each contain a loop from 1 to 50. Each pass checks something, exits the loop if it holds, and otherwise sleeps 100 ms. The checks are a moniteur message appearing, a received file existing, and new lines in the journal after l_Avant. The FrmMainTests journal loop also carries a mutable l_Nouvelles array. It calls CheminJournal() again on every pass. I'll add a helper to the Outils module, next to Ecrire, that takes a Func(Of Boolean) and keeps the same bounds: 50 tries, 100 ms sleep, return as soon as the condition is true. Passing a lambda lets the ServeurTests case refresh the service events inside the condition itself.

The helper returns quietly on timeout, just as the loops did. Each test's own assertion stays responsible for reporting the failure. For the journal test, I'll compute the path once. I'll also turn l_Nouvelles into a function so the final Assert.Contains reads the lines fresh. The tests themselves should keep asserting the same message text, so their behaviour stays the same.